The ground-water member that every wall calculation reads is called just `g`. Nobody reading the tidal uplift, water-pressure, slurry, pile or footing code can tell what it holds. We want it under a descriptive name, used the same way in every module and in the unit-conversion code that sets it. Results must stay exactly the same, because this is only a clarity change.

In this file, `CALC_RT_WALL_TidalUpliftAndMoment` multiplies `GetDouble(17) * (dh1 + dh2) * H` by the first wall's `GroundWater.g` and `ProjectInfo.v`, and the uplift moment is taken from that. Just below, the sub that exits early when `ELw = ELwBack` builds `h1` and `h2` the same way. Each one is the depth of water above `elb`, clamped by `Math.Max` against `GetDouble(8)`, times `GroundWater.g` and `ProjectInfo.v`. The trouble is the one-letter name. It reads like gravity, so the formulas are hard to check. I am giving the member a clearer name, `Height`, rather than adding a second property beside the old one. Keeping both would leave two names for one value, and old call sites could drift from new ones.

Because it is a rename, every reader and writer has to move together or the build breaks. Besides the three reads here, that includes the slope-stability overburden stress, the `SVE` calls in `CalculationModule`, the `gammaZ` terms in `BasalFootingCalculator`, the pile module (including `Boring.Water`), `FlowBoundaryHelpers`, and the `SlurryModule` `GamaWater` and `Uslurry` values. It also includes the two assignments in `CountryLookup`: one sets the value to `GetDouble(1737)`, and the other resets it on a unit change using the ratio of `Gravity` values. I still need to check how the member is serialized. If saved projects store it by name, old files have to load into the renamed field. The test to pin down is a before-and-after comparison: uplift, moment and `h1`/`h2` stay the same for a sample wall in both unit systems, including the clamped case where both heads come out equal to `GetDouble(8)`.